Deleting a recording removes its entry from the record list before the file itself is deleted. If the file cannot be deleted, the entry is lost but the file stays, and nothing is shown. The entry should go only once the file is actually gone, and any failure should be reported.

Right now the delete handler calls m_RecInfoMgr.DeleteRecordInfo(CurrRecInfo) first, which saves at once, and only then tries File.Delete. The catch swallows every exception, so a locked or protected file leaves the saved list out of step with the disk and the user never finds out. AddRecordInfo and DeleteRecordInfo are void, so they also throw away whatever Save() reports. Since they can `return Save()` directly, Save probably already returns a success flag.

I'll make both wrappers return that bool from inside the lock, so callers can learn about a failed save without re-reading the list. In the handler, the entry is deleted only after File.Delete succeeds, then the cell is removed and the list reloaded. The catch shows ex.Message with Text_Error. When the file does not exist, the entry is still dropped so stale rows can be cleared. Other callers of these methods probably still ignore the result and need a look. Tests should pin three things: a failed file delete keeps the entry and the cell, a missing file still removes the entry, and the return value follows Save.